The CreditControlAction enum carries duplicate alias members (None, Proceed, ProceedWithNoLimit, HaveSufficientCreditLimit, Terminate, Password) on top of NoBlock, Block and NeedPassword. This makes checks look like they test different states when they test the same one, and it clutters the enum. Similar aliases sit on other enums. The wanted outcome is one canonical name per value, with credit-limit behaviour left as it is.

Today the credit-limit checks in this controller compare against the alias names. CheckCreditLimit returns false when the action is None or HaveSufficientCreditLimit. Both are defined as NoBlock, so the two-part condition is really one test. The save paths compare against Password, which is just NeedPassword, before calling UpdateActionToRequirePasswordMessage. Elsewhere the evaluation code assigns ProceedWithNoLimit and Terminate, which are NoBlock and Block. Because each alias carries the same underlying value, replacing it with the canonical name changes no behaviour. The condition in CheckCreditLimit collapses to a single NoBlock comparison, and I will update its comment to match.

Once the aliases are dropped from the enum, every reference to them stops compiling. So this controller, the CreditLimitViolation evaluation and decision logic, and their comments all have to switch to NoBlock, Block and NeedPassword. The same cleanup covers the None alias on the SAType and DIAType enums, whose callers move to NONE, and ImportedService on the enum that also holds ImportedGoods. Other uses of these aliases across the project still need a sweep, and the compiler will surface them. NonApplicable is not an alias and stays. A test should confirm that a NoBlock evaluation returns false from CheckCreditLimit, and that NeedPassword is turned into Block with the password-required message.